Several monitoring service calls misbehave at the edges, and the tests do not cover those edges. The video list reports one page too many when the total divides evenly by the page size. A regulation-scheme report or list called with no device type should fail with the clear message "设备类型不能为空". A pressure point of another device type that has never reported should show as "离线", and its history should come from its own history table. The energy rank report should return requested info columns such as "坐标位置". These behaviours need pinning down so they don't regress.

The video list computes TotalPages as TotalCount / PageSize + 1. That is right only when the count is not a multiple of the page size. With three cameras from "大华" and a page size of 3, it reports 2 pages where there is 1. The existing test asks with PageSize 10, so the mistake never shows. I want the ceiling form, (TotalCount + PageSize - 1) / PageSize. I'll switch the test to PageSize 3 and assert the pair (3, 1) for TotalCount and TotalPages. That is the exact case the old formula got wrong. The returned rows stay as they are: c3 and c4, both NVR. TotalCount comes from the camera count and is not the length of the list.

For the regulation scheme, an empty device type should stop early with "设备类型不能为空". It should not get as far as building table names from an empty string. In the service, the GetDeviceName lookup sits after the main query. I'm moving it in front of the query object in both methods, so anything that rejects the type happens before any SQL runs. I still need to confirm where the message is raised. Both GetDeviceRegulationSchemeReport and GetDeviceRegulationSchemeList should throw a plain Exception with that text, so the test checks both calls through Assert.ThrowsAsync<Exception> and compares the Message.

For pressure, the scene has so far used only "熊猫压力表". I'll add a second type, "管网压力点", with one code, GW001, and a single history row at one o'clock today, with no real-time row. Two things must hold. GetRealPressureInfo must return exactly one entry, with status "离线", because no real-time row means no report. And GetRealPressureStaticResult, over today to tomorrow for that code, must return a HistoryCount of 1. That proves the history was read from [数据_历史_管网压力点] and not from the first type's table. I still need to read how those methods choose their tables. The fixture's AddDeviceType presumably creates the history table. I'll check that before relying on the insert.

For the energy rank, the call passed null for the info columns, so the Info dictionary was never tested. I'll pass "坐标位置" and assert that the first row, which is EN002 under "Energy desc", carries "120.1,30.2". I need to check that the energy scene stores that coordinate for EN002. If it doesn't, the fixture needs it. The ordering assertion stays the same, so the extra column must not change the sort.

Other changes come with this. The device state export should leave out rows flagged 是否删除. Its paged export should drop the row-number column "r", so the first header cell is "设备名称". A deleted BF003 and a deleted alarm go into the device scene so those filters get tested. The alarm-hours assertion for week[4] gets a zero Alarm value. An unknown device type in GetDeviceTypes should come back empty. The prediction test adds two attention rows for YC001, so the real device list must still return one entry and not one per user.

Each test should pin one outcome. That means the exact page count at the boundary, the exact error text for an empty type, "离线" plus a history count of 1 for the second type, and the coordinate value in Info. Keeping the assertions this narrow means a failure shows which behaviour broke.